Stopping the thread pool while a worker is still busy and then starting it again can leave the old worker running next to the new one, so a fresh batch may overlap with an unfinished task. Starting a worker and handing it work right away can also let a waiting Start return before that work has run. Stop should let any running task finish and the thread end before returning. A Start that waits should really wait for every task it handed out, including on newly started workers.

Each ThreadPoolThread loops in ThreadFunction: run processfunc if set, then, unless needexit, set IsIdle = true and block on ThreadIdleEvent. Because IsIdle is set on every pass, a worker handed a task before it reaches its first wait marks itself idle anyway. A waiting Start then sees the group as done before the task has run. Stop raises needexit, sets the event only if IsIdle, then drops the thread and both events without waiting. A busy worker keeps running its old task while the pool restarts, and it may later touch events that are already gone.

I will set IsIdle only after a task has run, leaving the first pass idle from Start, so a handover before the first wait keeps the worker busy. In Stop I will always set ThreadIdleEvent and then Join the thread before closing ThreaExitEvent and ThreadIdleEvent and clearing them. I prefer this to keeping the IsIdle check and adding a wait, because IsIdle can be stale at that point. An extra Set on an event the exiting worker never waits on again does no harm. The cost is that Stop blocks until a long task finishes, which is the behaviour we want. Joining from the worker thread itself would hang, so I should probably check that Stop is never called from inside a task. Concurrent tasks also touch shared neuron data, and that code is getting its own locking.

Tests should cover stopping part-way through a slow task, queueing another task and starting with a wait, expecting both tasks recorded in order. They should also cover many rounds of a single task, each followed by a waiting Start and Stop, checking that each task has run when Start returns.